Under Mono, the configuration window lists the folders under SolriRen with a "\/" separator before the name. Because of this, the excluded folders (help, obj, Images, New, Web References) are not filtered out, and the listed paths do not match the Windows form used elsewhere. The list should contain only real project folders, in Windows form.

The loop goes over temp, the array of subfolder paths, up to its upper bound. It adds each entry to config.Items unless it equals one of the excluded paths, built as "C:\" & chem & "\MELBENOR\SolriRen\" followed by the folder name. Under Mono the entries come back as "...\SolriRen\/name". None of them can equal an excluded path, so help, obj and the others leak into the list. The entries that are added also carry the mixed separator.

I am normalising each entry in place with Replace of "\/" by "\" before the comparison. This fixes the filter and the stored item together. It is better than adding Mono-style variants to the long exclusion condition, which would still leave odd paths in the list. On Windows, entries never contain "\/", so the Replace changes nothing there. Callers that read config items might also have compensated for the old form, and that still needs a look. A test should show that excluded folders are absent under Mono and that listed items use backslashes only.